Two boolean getters in this class, one checking for any detail line with a positive `Amount` and one for any with a positive `kalanMiktar`, use a local named `triggerCheck`. That name is misleading and out of step with the Turkish naming used elsewhere. The locals should get a neutral result name, and behaviour must stay the same.

Both getters walk `detay` by index. They set a local flag to true and break at the first element whose `Amount` (in the first getter) or `kalanMiktar` (in the second) is greater than zero, then return the flag. The logic is fine. The problem is the local's name: `triggerCheck` suggests some trigger or validation is involved, when it only holds the answer to "does any line have a positive value". Renaming it to `sonuc` (result) matches the Turkish identifiers around it, such as `detay` and `kalanMiktar`.

I'm keeping this to a rename. Rewriting the loops as LINQ `Any` calls would be tidier, but it changes more code than the naming problem needs and could change behaviour if `detay` is null. Nothing outside the getters refers to these locals, so no other code has to change. Existing tests, if there are any, should still show both properties returning false for an empty list and true as soon as one line is positive.